When a player opens the result of an ended solo city event, the result dialog offers both a solo rewards tab and an alliance rewards tab. A solo event has no alliance rewards. Tapping the alliance tab should leave the solo rewards tab checked and the alliance tab unchecked, not switch to an empty view. This behaviour needs a regression test so it does not quietly break.

This is test-only work. The behaviour under test lives in code I'm not touching. The fixture starts the game and answers QuestService.getMaps with the cityevent-ended variant stub. It answers CityEventService.getRank with an inline payload whose extraCityDetails has type 0, which I take to mean a solo event. The payload also has a self rank of 7 and one cityEventRewards bracket covering ranks 1 to 10. I open map_3 through the existing OpenMap helper, which probably brings up questPanel/resultDialog. Then I click allianceRewardbtn first, before anything else has changed the tab state.

The assertions read the UICheckbox state on soloRewardBtn (checked) and allianceRewardbtn (not checked). Checking both tabs catches a half-fix where the alliance checkbox flips on while solo also stays on. The finally block forgets both answers and goes Home, the same teardown the neighbouring test in the file uses, so later tests don't inherit the stubs. I write the getRank payload inline rather than adding a new stub file, because only this test needs that shape. The rewards list is non-empty so the dialog has real solo content to keep showing.